The market-watch user control has local variables whose names mislead anyone reading or changing it. A local in the grid-binding code shares its name with the control's IsTabletDevice property and hides it, even though it holds a different, request-based tablet check. In the exchange-segment builder, the variable named for BSE F&O actually holds the BSE currency right, and the one named for a "national language" exchange holds the NSE GIFT exchange right. The column-width helper uses a vague temporary name. The names should say what each value is, and behaviour must stay exactly as it is.

In the pending section of the grid binding, the code declares a local bool called IsTabletDevice and fills it from Utility.IsTabletDevice(). The comment above it already admits that this hides the control's IsTabletDevice property. It also notes that the row styling and BindReportGrid use this request-based value, while the column layout earlier in the method uses the bTabletDevice field. So the method works with two different tablet signals, and one of them looks like the property. Someone reading `else if (IsTabletDevice)` or the last argument to ftgMW.BindReportGrid would reasonably think the property is being read. I'll rename the local to bTabletRequest. That fits the b-prefix style of bMobileDevice and bTabletDevice and says where the value comes from. I'll cut the comment down so it no longer talks about hiding a property.

I'm not going to drop the local and use the property directly, even though that looks like a neater way to end the shadowing. I'd have to check what the property returns. If it is based on the bTabletDevice field or some other source, switching to it could change which CSS classes the rows get and what BindReportGrid receives. The point is to keep the request-based call exactly as it is and only stop it from looking like something else.

In the method that builds strMktSegId, strBSE_FO is assigned from ExchangeFlag.BSE_CURRENCY in both the frmMobile branch and the normal branch. When ConfigManager.LBS_BSE_ON is "OFF", it is forced to "OFF" together with strBSE_CA. The name points to a futures-and-options segment that this variable has nothing to do with, so I'll call it strBSE_CURRENCY. That covers the declaration, both assignments in the mobile region, the one in the else branch, and the `== "ON"` check that adds a segment id. Likewise, strNation_Lang_Exchange is read from ExchangeFlag.NATIONALSTOCKEXCHANGEOFINDIAGIFTEXCHANGE. It becomes strNSE_GIFT, which matches the strNSE_CM / strNSE_FO / strNSE_COM pattern next to it. I'll leave the flag and the Exchange values appended in those branches alone. This is only about the local names.

In GetColumnWidth, strTemp holds the width found by CommonMethods.FindValue, falls back to "30" when it is blank after trimming, and is then converted with Convert.ToInt32. Calling it strWidth makes the flow obvious. The trim check, the "30" default and the catch path stay as they are.

These are all renames of locals inside single methods, so nothing outside the file should need changing. I still need to confirm that bTabletRequest, strBSE_CURRENCY, strNSE_GIFT and strWidth don't collide with existing fields, properties or other locals in their scopes. The rename of the shadowing local makes this especially important: after it, a leftover use of IsTabletDevice in that method would quietly bind to the property instead of failing to compile. So I'll make sure every use in that method is renamed. The compiler will catch any leftover use of the other old names, because those names will no longer exist.

Behaviour shouldn't change, so a test should pin down what happens now. For strMktSegId, the comma-separated list should be the same for a set of dictExchange combinations: BSE currency on and off, NSE GIFT on and off, and the frmMobile path with LBS_BSE_ON set to "OFF", which must still drop both BSE entries. For the grid, the row CSS and the tablet argument passed to BindReportGrid should still follow Utility.IsTabletDevice() and not the bTabletDevice field. GetColumnWidth should still return 30 for a missing id and the parsed number when one is present.